The FTP settings form does not build against the AdvUIControls text box that it uses. Its password and port fields refer to keyboard-position and data-type values by names that the control's enumerations do not appear to offer. The project needs to compile so that the FTP client can open its settings form and let users edit the server settings. The fields should behave as intended: the on-screen keyboard is placed automatically for both fields, and the port field accepts only numeric input. The bindings, layout and look of the form must stay as they are.

In the settings form's designer code, uiTextBoxPassword and uiTextBoxPort set KeyboardPosition to KeyboardPositionEnum.Auto, and the port box sets DataType to DataTypeEnum.Integer. Those member names probably do not exist on AdvUIControls.AdvUITextBox. The library's enumerations likely use upper-case names, AUTO for the keyboard position, and probably have no Integer member. The closest data type for a port number is likely NUMERIC. This matters beyond the form, because the new FTP class opens Config.ConfigForm from ShowConfiguration, so nothing that uses the client builds until the form does.

The fix is to refer to the values the control actually defines. Both KeyboardPosition assignments become KeyboardPositionEnum.AUTO, and the port's DataType becomes DataTypeEnum.NUMERIC. I'm not wrapping the control or setting these properties at run time. This is designer-owned code, and the designer writes back whatever names the enumeration exposes, so matching the library is the only form that stays stable. The fonts, colours, layouts, padding, buttons and the "Text" bindings to Password and Port stay exactly as they are.

One thing still needs a look. I should check whether NUMERIC allows a decimal point or a sign, which Integer presumably did not. If it does, the port field could accept text that doesn't convert to the Port property. I also need to check the rest of the designer file, such as the host and user name boxes, for other uses of the old names. A test should confirm that the project compiles and that ShowConfiguration opens the form. It should also check that the port box brings up numeric input and writes a typed value back to Port, and that the password box still binds to Password with the keyboard positioned automatically.